After "Unblock all" on the strategic map, nodes with no mission show as clickable. Pressing one tries to select a node with nothing to play. Such nodes should not be pressable, while nodes holding a mission should still preview and start normally.

In MapNodesView, each node button is interactable whenever the node has the Selectable or Free state. "Unblock all" probably marks every node that way, including ones whose line ends in ": (no mission)". So the host offers a button that selects an empty node, and the map may end up in a state with nothing to start. The view already computes `picked` for the line text, and an empty `picked` is exactly the no-mission case. Gating interactability on `!picked.IsEmpty` fixes the view without touching the node-state rules. Node states may still matter elsewhere, so I would rather not strip Selectable or Free from empty nodes. I also update the class summary to say that only nodes holding a mission can be selected.

The test reaches the state through the same steps as the bug: new game, one-character run, "Unblock all", pick Ways 2, Go, then "Unblock all" again. It finds a "(no mission)" line and takes the node name from before the colon. It asserts that pressing that node reports "can't be pressed now" and that the state stays StrategicMap. It then presses 1Boss and Start to check that nodes with missions still lead into Mission.